The age calculation calls its local variable differenceInDays, but the value is a count of whole years that is printed with " years". The misleading name invites someone to "fix" the arithmetic wrongly. Rename it so the name matches what it holds.

The code takes the user's Dob and subtracts its year from the current year. It then decrements the result when today's date is still before this year's birthday, and shows it as "N years" in txtAge. The logic is correct and the comment above it already says "difference in whole years". Only the name differenceInDays is wrong. I'll rename it to ageInYears and leave the computation and the displayed text as they are.

The same block appears in another screen with the same misleading name, so I'll rename it there too to keep them consistent. While I'm at it, another file has lastRecordId, which actually holds the next id (max plus one, or 0 for the first record). It becomes nextRecordId. These are pure renames of locals, so behaviour doesn't change. A test could still pin down the age around a birthday: one day before it, on the day, and a 29 February Dob.